The SQL Server provider (and the ODBC and Oracle ones) reads its server, database, user and password from shared static settings every time it runs a query. Two Smart instances configured for different databases therefore interfere: whichever configured last wins for both. Each Smart should reach only the database it was set up with. Also, the reader-returning methods hand back a reader whose connection is already closed, so callers cannot read it. And binary columns with an empty path store a text of '0'/'1' digits, not the value's actual bytes.

Right now every MsSql method builds a MsSqlConnectionString with no arguments, and its ConnectionString method concatenates ServerName, Database, UserId and LogPass from UtilConn.Data.Connection at call time. That is process-wide state. If one Smart is pointed at one server and another at a second, every provider instance uses whatever was written to UtilConn.Data.Connection most recently, so queries can silently run against the wrong database. The cause is that the provider has no settings of its own.

I want the provider to carry the settings of the Smart that created it. I give MsSql a constructor taking a DataConn and keep it in a field, and MsSqlConnectionString gets a matching constructor and builds the string from that object, not from UtilConn. I could have had the Smart overwrite the shared settings just before each call, but that only narrows the race rather than removing it. Odbc and Oracle follow the same pattern with their own connection string classes, and whatever code instantiates the providers now has to pass the Smart's DataConn in; I still need to go through those call sites and every place that constructs a connection string with no arguments.

While in here I have to deal with how the methods share the sqlConnection field. Each one assigns the new connection to the field inside its using block, so the field ends up pointing at a disposed object and Disconnect can only ever touch the latest one. For the methods that finish their work inside the block I just use the local connection and leave the field alone. ExecuteOpenConnection deliberately keeps its connection in the field for a later Disconnect, so I only change its connection string there.

The two methods that return a reader are actually broken: they call ExecuteReader inside a using over the connection, so by the time the caller gets the reader its connection has been disposed. I drop the using on the connection, call ExecuteReader with CommandBehavior.CloseConnection so closing the reader closes the connection, and wrap the setup in a try/catch that disposes the connection and rethrows if opening, adding parameters or executing fails. The command itself still sits in a using. The caller now owns the reader and must close it; any caller that never closes its reader will hold a connection open, so those call sites probably need a look.

In the binary case with an empty path, the value goes through UtilConn.StringToBinary, which turns each character into eight '0'/'1' digits, so "A" becomes "01000001" instead of one byte. I switch to Encoding.UTF8.GetBytes(item.valor), which means non-ASCII characters become multiple bytes. A null valor would make GetBytes throw, and I still need to check what StringToBinary did for null before assuming that is no change; the null-path case still throws.

Tests should pin down that two providers built from different DataConn values produce connection strings with their own server, database, user and password regardless of what UtilConn.Data.Connection holds; that a reader returned from ExecuteReader can be read and that closing it closes its connection; that a failing query leaves no open connection behind; and that a binary column with an empty path receives the UTF-8 bytes of the value, one byte 0x41 for "A".